The speech bubble component tracks whether a bubble is currently visible in a private flag named `m_isShowed`, which is ungrammatical and reads oddly next to the rest of the code. I'd like the field renamed to proper English so that the show/remove/input/draw logic reads naturally and future readers aren't tripped up. The behaviour must stay exactly the same.

The `SpeechBubbleOnEvent` class keeps a private boolean that starts false. The show method sets it to true along with enabling the component and advancing `m_currentBubbleIndex`. `SpeechBubbleRemove` sets it back to false and restores `Time.timeScale` to 1. `LateUpdate` reads the flag together with `!m_isPlayerSpeaking` to decide whether Return, Space or a left mouse release should dismiss the bubble. `OnGUI` only draws when the index isn't -1 and the flag is set. The only problem is the name `m_isShowed`. "Shown" is the correct participle, and `m_isShown` fits the other `m_is…` fields like `m_isPlayerSpeaking`.

This is a pure rename. Every read and write of the field moves to `m_isShown`: the declaration and initializer, the assignment in the show method, the assignment in `SpeechBubbleRemove`, and the checks in `LateUpdate` and `OnGUI`. I'm not touching any conditions, ordering or defaults. Because the field is private, nothing outside this class should reference it. I should still search the project for the old name to make sure nothing refers to it, for example through reflection or string lookups. No logic changes, so a test only needs to confirm the class compiles and that the existing show/dismiss/draw flow behaves as before.